When the configuration is synchronized, every configured table of a data source that is not a database source gets logged as missing and removed from the configuration. Those tables should be kept. Only database sources have a schema to check against, so only their stale tables should be pruned.

Inside the loop over dataSource.Tables cast to ComponentDataSourceTable, the check is `tables?.FirstOrDefault(...) == null`. The `tables` list is only filled for a DatabaseDataSource, so for any other source it stays null. The null-conditional then yields null, and the comparison counts every table as missing. Each one gets the "doesn't exists in data source" warning and goes into tablesToRemove. That is the bug, and the existing comment even describes it as if it were intended.

I'll guard explicitly: prune only when `tables != null` and no entry matches table.FullName. I could instead skip the whole loop early for non-database sources. But the single-condition change keeps the structure intact and clearly separates "no schema available" from "table absent from schema". I'll also rewrite the comment so it no longer claims removal is expected. One edge case to keep: a database source that returns an empty list should still prune all its tables, since an empty list is not null.

Tests should pin down three things. A non-database source with configured tables keeps all of them and logs no warning. A database source drops exactly the tables whose FullName is absent. A database source with an empty table list drops everything.